Loading the embedded fonts at startup does pointless unmanaged memory work. Before anything is registered, a shared scratch buffer twice the size of the largest font is allocated. It is filled with zeros before every font is added, then freed, yet no font is ever copied into it, because each font already gets its own block. The result is wasted memory and a full zeroing pass per font, and it makes the class comments misleading. I want font loading to do only the work that matters, with the same fonts registered in the same order.

The static constructor queues every resource through PrepareFont, which also tracks largestSize. It then calls AllocateFontBuffer, which doubles largestSize and allocates that many bytes with Marshal.AllocHGlobal into fontBuffer. Next it loops over allMyFonts calling AddFont, and finally calls FreeFontBuffer. Inside AddFont, InitializeFontBuffer builds zeroArray once and copies largestSize zero bytes into fontBuffer on every call. Right after that, AddFont allocates a fresh block of exactly font.Length bytes for fontPtr. The existing comment there already says each font gets its own block, kept for the collection's lifetime.

So the shared buffer is allocated, zeroed repeatedly and freed, but never read or written with font data. The cause is probably an earlier design where fonts were staged in one reusable buffer. With several large fonts such as Mistral and the symbol fonts, the cost is a buffer twice the largest font, plus one large Marshal.Copy per font, all for nothing.

I could keep the buffer and actually copy into it. The per-font blocks exist for a reason, though: memory handed to the collection has to stay valid, so one shared buffer that is freed or overwritten cannot serve every font. I could also shrink the buffer rather than delete it, but nothing depends on its contents. So I am deleting fontBuffer, largestSize, zeroArray, AllocateFontBuffer, FreeFontBuffer and InitializeFontBuffer outright. PrepareFont stops tracking the size, the constructor just loops over allMyFonts and calls AddFont, and the InitializeFontBuffer call leaves AddFont. The doc comments on the constructor and PrepareFont have to be rewritten, because they currently describe the shared-buffer sizing. The ordering comment before the loop and the comment about resetting state go away.

I still need to search the rest of the class for any other reference to fontBuffer or largestSize before removing them. PrepareFont still calls ToArray on the byte array, so the Linq import stays even though Enumerable.Repeat is no longer used. The AddFontMemResourceEx call and the per-font allocation in AddFont are unchanged, so registration order and behaviour should match what happens today. A side benefit is that calling PrepareFont and AddFont later no longer depends on a buffer that the constructor has already freed.

A test should confirm that after the static constructor runs, the font collections contain every font queued with addFont set, under the expected family names such as "Mistral", and that text can be drawn with them. That guards against the removal breaking the per-font copy, which is the only path the fonts ever really used.